The connection status values (Closed, Open, Error) are vague about what happened. Error in particular says nothing about when a connection went wrong. The statuses should say plainly whether a connection is closed, opened, or failed to open, and the network (TCP) connection should report them the same way the serial connection does. Code that watches status changes can then tell a failed open from a clean close.

The TCP connection class reports status through setConnectionStatus. When the BeginConnect wait handle times out after 3 seconds, it closes _server, sets Error and throws a TimeoutException. After flushBuffer on a successful open it sets Open, and close() sets Closed. That Error case is only used when an open attempt fails, so the name is misleading. I am renaming the enum members to CLOSED, OPENED and OPEN_FAILED so each value says what really happened. An extra member or a separate error channel would only be an alternative if other failures needed reporting, and none of the current uses need that.

Because enum member names are compile-time references, every use has to move together. In this file that means both connect paths (the timeout branch and the success path of each) and close(). The serial connection class needs its catch-block failure, successful open and close changed too. I also need to check the base class's status field and its initial value, plus any UI code that switches on or compares connectionStatus, and update all of them. A test should assert that a connect timeout leaves the status at OPEN_FAILED before the exception escapes, that a successful open reports OPENED, and that close reports CLOSED.